Sprite atlases from Zwoptex plist files load wrong on machines whose locale uses a decimal comma, such as German. Numbers like "1.5" in the frame data get rejected or misread, so frames end up in the wrong place or the atlas fails to load. Frame positions, sizes, offsets and original sizes should read the same way whatever the user's regional settings are, because the plist format always writes numbers with a decimal point.

Today the parser walks each frame's dict, tracks the last key in innerKeyValue, and for x, y, width, height, offsetX, offsetY, originalWidth and originalHeight calls float.Parse on the node text with no format provider. That uses the thread's current culture, and the existing comment already says so: under a decimal-comma culture, "1.5" can be rejected or read as something else. The file format is fixed and always uses a point, so the bug is in where the parser gets its number rules, not in the data.

The fix is to pass CultureInfo.InvariantCulture to each of those eight float.Parse calls and add the System.Globalization using. I could set the thread culture around the parse instead, but that changes global state and leaks into callers. Writing a hand-rolled parser would be overkill. The invariant culture states the file's own rules right where the numbers are read. I'll also rewrite the comment so it says what holds now instead of describing the bug. Integers, if any are parsed elsewhere, probably deserve the same look. The new scene helper already uses the invariant culture for texture sizes.

A test should switch the current culture to de-DE, parse an atlas with a fractional value such as an offsetY of -1.5, and check every field of a frame exactly. It should also check the frame order, then restore the culture in a finally block so other tests are not affected.